The model-ID parsing in the firmware package handler is harder to read than it should be. In both places where a model string is turned into a numeric ID, the local holding the digits is called `tmp`. It is also passed through a redundant `ToString()` on a value that is already a string. The attribute loop copies `reader.Name` into a local only to switch on it. Please clean these spots up so the intent is obvious to the next reader, with no change in behaviour. The same hex-prefix handling, parsing and dictionary insertion should remain.

The two parsing blocks do the same thing. Each takes a model string. When its first two characters are a lowercase "0x", each drops them with `Substring`, because `NumberStyles.HexNumber` rejects a prefix. Each then calls `uint.TryParse` and, on success, adds the ID with its `VersionAndHwRevision` to `m_modelId2VersionAndHwRevision`. The local is named `tmp`, which says nothing. The `ToString()` call on it is a no-op, since `Substring` and the original value are both strings. In the attribute loop, `name` exists only to feed the `switch`.

I'm renaming `tmp` to `hexDigits`. After the prefix check that is exactly what the variable holds. I pass it to `TryParse` directly and switch on `reader.Name` inline. I considered pulling the shared prefix-strip-and-parse logic into one helper, since both blocks are identical. That would be a bigger change, though, and would touch call sites beyond a tidy-up, so I'm leaving it for a separate step. The same kind of cleanup is happening in sibling files: the inline switch, a redundant cast, and a clearer parameter name.

The edge cases must stay exactly as they are. An uppercase "0X" is still not stripped, so it fails to parse and is skipped. A bare "0x" becomes empty and fails. A one-character string skips the prefix check because of the `Length > 1` guard. Nothing here changes what `Add` does on a duplicate key. A test should pin down that "0x1A" maps to 26, "1A" also maps to 26, and "0X1A" and non-hex input add nothing. It should cover both the compatible-version branch and the model-ID attribute path, so the rename provably keeps behaviour.